The GigBox step fragment and the other multi-step fragments keep their current step in shared static state instead of per instance. The last one created decides the step for every live instance, and a fragment rebuilt after the process restarts loses its step. Callbacks that come back after the fragment has detached can also crash on a missing Activity. Each fragment should keep its own step and survive restoration.

Right now GigBoxFragment.newInstance writes the incoming currentState into a private static int, _currentState, and gives the fragment an empty Bundle. Every GigBoxFragment reads that same field. If two instances exist, for example one on the back stack and one showing, the newer call overwrites the older one's step. When Android recreates the fragment through its default constructor after process death, nothing restores the value, and it falls back to 0. I'll make _currentState an instance field, put the value into the Arguments bundle under "currentState" in newInstance, and read it back in OnCreate. The framework saves and restores Arguments, so this covers both problems. A saved-instance-state approach would need extra code and still wouldn't handle the first creation.

The same static pattern is probably in NormalTrafficFragment and TrafficTypeFragment, so they get the same treatment, with the same key name. Separately, the data callback here dismisses _progress and then calls Activity.RunOnUiThread. If the user has left, Activity is null and that call throws. Using Activity?. skips the UI work instead, and the other fragments' callbacks need the same guard. A test should create two instances with different states, check that each keeps its own, and check that a recreated fragment reads its step from Arguments.